The wifi setup can only start a connection. It never notices on its own when the radio actually joins or leaves a network, so the "connecting" dialog and the top bar's wifi icon do not follow the real state. There is also no way to rejoin a remembered network that is in range, to disconnect, to ask which network is connected, or to tell whether an entry in the network list (with or without its "(Connected)" label) is the current one. Connecting also needs to carry the user's choice to remember the network. The screens need all of this to reflect the radio accurately.

Today `WifiNetworkSetupv1.ConnectToNetwork(ssid, passkey)` shows a modal "connecting" message and starts a one-shot `timeoutModal` timer due in 20000 ms, whose handler disposes it. Nothing in the class watches the radio afterwards. The connect progress and the wifi icon therefore depend on whatever the caller does next, not on whether association really happened. `INetworkSetup` is growing a set of members this class has to implement: an event watcher, a profile-based reconnect, a disconnect, a connected-network list, a connected-check for list text, and a `rememberNetwork` argument on connect.

The radio raises no events, so I watch it by polling. A `System.Threading.Timer` fires every 1000 ms and is kept in a field so it stays alive. At start I take `setWcfg()` and record `wasConnected`. On each tick I retry `setWcfg()` if `wcfg` is still null, so a wireless card that shows up later gets picked up. Then I compare `IsAlreadyConnectedToNetwork()` with `wasConnected` and act only on a change. On becoming connected, if progress is `Connecting`, I set it to `Connected` and close the message box. On losing the connection I set progress to `Idle`. In both cases I update the top bar's wifi visibility, guarding against a null `TopBar`. Acting only on a change keeps the tick from closing dialogs or resetting state again and again.

For reconnecting I refresh the scan with `GetNetworkList()`. I return false if there is no `wcfg` or the radio is already associated. Otherwise I walk `wcfg.PreferredAccessPoints` and look each name up in `mAccessPointCollection`. If a profile is in reach, the radio joins it by itself, so I only mark progress `Connecting` and let the poller finish the transition.

Disconnect removes the associated network from the preferred list, which ends the association and sets progress to `Idle`. A side effect is that the profile is forgotten. I still need to check whether the radio wrapper offers a plain disassociate that would avoid this.

`IsConnectedto` strips the `"\n\r(Connected)"` suffix before comparing with `AssociatedAccessPoint`, and returns false for a null ssid or when not connected. The suffix order (`\n\r`) has to match exactly what the list-building code appends, so I need to look there. The remember flag is stored by the caller with the credentials (`RemAssocNetw`), which `initialiseWifiNetwork` reads. Every caller of `ConnectToNetwork` needs the third argument. Whoever sets up networking must call the watcher once, and probably only once, since a second call would start a second timer.

There are two risks. The tick runs on a pool thread, so `CloseAsync` and `SetWifiVisibility` need a check that they are fine off the UI thread. The 20-second timeout can also race with the poller's close. A test should pin down these cases:
- A transition while `Connecting` yields `Connected` and one close.
- An unchanged state does nothing.
- A disconnect yields `Idle`.
- A connection that appears outside `Connecting` leaves progress alone but still updates the icon.
- Suffix and null handling in `IsConnectedto`.
- Reconnect returns false when already associated or when no profile is in range.